The print-report mapping for project settings no longer builds. The project's shared types have moved on: the Ethernet value of the communication-interface enum, the 4-byte text-length helper and the version-compare result values all have different names or forms now. Code that still uses the old ones fails to compile. Because of this, the printed project settings report, whose Ethernet web-server fields (port, homepage, default page, remote control and so on) come from the project's Ethernet interface, cannot be produced. These references need to match the current definitions, with report contents and behaviour unchanged.

This profile maps ProjectSettingCDC onto PrintProjectSettingCDC. Eleven of its members come from the Ethernet interface: ForbidWebServerFunctionCommunication, RemoteControlAndMonitor, RemoteMonitorOnly, GoBackToHomepage, SysInfoValue, SysInfoDevice, ShowGotoScreenTool, SysInfoMin, ProcessingInterval, WebPortNo and DefaultShowingPageName. Each one calls Helper.GetIndexForInterface(cdc, eCommunicationInterfaceType.ETHERNET), uses the result to index cdc.CommunicationInterface.InterfaceBaseCDC, casts the entry to EthernetInterfaceCDC and reads one property. The FTP members below them read from FTPServerCDC and do not involve the enum.

These lines break because eCommunicationInterfaceType no longer has a member named ETHERNET. The Ethernet value is now E_COMM_INTERFACE_ETHERNET. The same kind of drift shows up in other files. Get4nAlignedTextLength is now called as a static Helper method and not as a string extension. It returns int, so the uint size sums need explicit casts. VersionCompareResult uses IsSame where the code still says Equal. All of these are stale references, and I treat them together as a build fix.

The least risky fix is to swap only the enum constant in each of the eleven expressions and leave the rest of each lambda alone. I could add an ETHERNET alias to the enum, but then one value would have two names, which is the inconsistency the rename probably set out to remove. The repeated lookup also invites a refactor: find the Ethernet interface once and read every field from it. That would change how the mapping is built, and it is not what this task asks for, so I leave the structure as it is. The comment above the map also names the enum constant, so I update it to keep it accurate.

The comment states the key constraint: whatever entry GetIndexForInterface finds must be an EthernetInterfaceCDC, or the cast throws during mapping. A rename alone keeps that true only if E_COMM_INTERFACE_ETHERNET means the same thing ETHERNET did. That includes its numeric value, if GetIndexForInterface or any stored data compares by value. I still need to look at the enum definition and at GetIndexForInterface to confirm this. I have not checked what GetIndexForInterface returns when a project has no Ethernet interface, so I cannot say from this code what happens in that case.

The other stale references move in the same change. In GetStringSetSize, str.Get4nAlignedTextLength() becomes Helper.Get4nAlignedTextLength(str). In the part-object size calculations, the header-range sum needs (uint) casts around the Helper results for m_sPartsName and m_sComment. GetSize switches from extension calls to Helper calls inside its existing outer (uint) cast. In ReadData, the check for version "1.5.0" compares against VersionCompareResult.IsSame. After that I search the solution for any leftover eCommunicationInterfaceType.ETHERNET, VersionCompareResult.Equal or extension-style Get4nAlignedTextLength calls.

A test should build a ProjectSettingCDC whose Ethernet interface sits at a non-zero position in InterfaceBaseCDC, with a different interface type ahead of it. Mapping it should populate all eleven Ethernet fields on PrintProjectSettingCDC with the source values, and the cast should not fail. Running AutoMapper's configuration validation on the profile also helps. On the serialization side, a round-trip or size test should show that the computed part and string-set sizes are unchanged. Reading data marked version 1.5.0 should still take the branch that creates a ProjectSOBase for protocolDataStruct.Dummy3.